The dictionary picker grid (the list of KPSlowniki dictionaries opened from the menu) shows raw database column names such as SymbSlow, KlasyfGus, KlasyfZus and TypKoduDostepu as headers. Users should see readable Polish captions that match the labels in the dictionary item window, such as "Symbol", "Klasyfikacja GUS", "Klasyfikacja ZUS" and "Typ kodu". A test should lock these headers in.

The picker test for the NFZ codes dictionary finds the "siatka" grid inside the selection window. It locates the T9A row and checks the name, plus the entries before and after an addition. Nothing in it looks at what the columns are called. The grid is built by OknoSlownikow.Siatka, which binds a BindingSource and lets the columns generate themselves, so each header is probably just the data column name. I'll fix the captions there with a name-to-caption map applied in ColumnAdded. That way every auto-generated column with an entry gets renamed, and columns without an entry, like Nazwa, keep their own name. The same map also covers the KPSlRozne item columns.

In the test I capture the headers with Ekran.Naglowki(g) in the same tick that reads the grid, before any dialog moves on. I keep them in a new naglowki variable next to przed and po. Then I assert the first five: "Symbol", "Nazwa", "Klasyfikacja GUS", "Klasyfikacja ZUS", "Typ kodu". I only compare the leading ones with Take(5), because the trailing operator and date columns are less certain and I don't want the test tied to them.